Our Contabilidad data-access tests only ever call Next_Identity once per object, or they call it again on a brand-new object built from a fresh connection. Nothing checks that an object which has already handed out an identity can hand out another one. Real code keeps using the same instance, so a failure on the second call would go unnoticed. The tests should cover repeated Next_Identity calls on the same instance for every class that exposes it. Where the call draws from a consecutive, the tests should check that each call returns a higher value than the one before.

Right now the tests end each CRUD round with a single `Next_Identity() > 0` check. In a few places they get a second value through `new TCentroCosto(Db.Conexion()).Next_Identity()` or a similar fresh object. So the path where one instance is asked twice is never exercised. If the instance keeps state between calls, a second call could return 0 or reuse the earlier number, and no test would notice. That state could be an open reader, a command left set up, or a cached value. I can't tell which without looking at each class, and it probably differs between them.

In this file, for the closing record and the three history classes (`hist`, `histCentro`, `histPres`), I'm asking the same object once more and requiring a positive result, with `MsgError` as the failure message. These instances have just been through Guardar, Eliminar and ListKey, so the second call also runs after real work on the object, which is the case that matters.

I'm only requiring `> 0` here and not demanding an increase. I haven't checked whether these history identities advance per call. Elsewhere the comparison tests do assert that the value increases, and there I'm switching them to reuse the same instance rather than build new ones.

One case needs care. For `TParametros` I'm keeping a separate instance but calling it twice, and checking that it passes `otro` and then `otro + 1`. The same-instance checks then cover both the first-use and the repeated-use paths.